The methods that fetch child report types by parent item or parent ID cast the list helper's result to ReportTypesList. That cast is noise, and it can fail at runtime if the helper returns another list type. Callers should get a strongly typed ReportTypesList with no cast.

Today both child-lookup overloads build a SimpleCondition on GetParentIDPath() and pass it to GetReportTypesList. The overload that takes a parent item matches with "=" on parentItem.ID. The int overload uses Operator.IsNull when parentID is -1 and "=" otherwise. Every call then downcasts the result with (ReportTypesList). That tells me the helper's declared return type is probably a more general list. The compiler cannot check the cast, so a mismatch would only appear as an invalid cast exception at runtime. I want the helper itself to declare ReportTypesList as its return type so the casts become unnecessary. I prefer that to keeping the casts or adding safe-cast checks at each call site.

Changing the helper's signature happens elsewhere. I still need to look at its other callers and any overrides, so they compile against the narrower type. The query logic stays as it is, including the -1-means-root rule. A test should cover both branches of the int overload and the item overload. It should pin down that root types come back for -1 through the IS NULL path, that children come back for a real parent ID, and that each result is a ReportTypesList.